The "show" command is dispatched differently from every other command: it returns early from the try block instead of joining the rest of the command chain. This makes the dispatch harder to read and extend. Show should go through the same path as wait, key and the other actions.

Right now the input is split into command, name and rest. Inside the try, "show" gets its own block that calls Show(name) and then returns. Every other command goes through one if/else-if chain: "wait" parses a float with the invariant culture and calls Engine.Wait, "key" parses a KeyCode, anything in actions goes to Act, and any other non-empty command prints "Unknown command: ". The early return is the odd one out. It makes the chain look as though "wait" starts a new dispatch, and it means "show" probably skips whatever runs after the chain in the same try block.

I'll make "show" the first branch of the chain and drop the return, so each command has exactly one branch. One thing needs a look first: any code after the chain inside the try now runs for "show" too. I have to check that this is wanted before relying on it. A test should check three things: "show" with a name still calls Show once, "wait" and "key" behave as before, and an empty command still prints nothing.